The upcoming top-down crawl mode lets the player anchor and lay silk by tapping the spider, but that anchoring is not attachment to a web. Anchoring must support both cases, and web crawling must behave exactly as it does today.

Today the web-crawl behaviour calls spider.SetAnchored(true) when the spider settles onto a web. In the same step it records m_PreviousOnWebLocation and sets AnchoredSpiderWeb. DeAnchor calls SetAnchored(false). Every caller therefore gets the same anchoring effects, and those effects are probably tied to being on a web. The new top-down crawl toggles the anchor on a tap and drops silk-thread points while anchored. It needs the anchored state without the web-specific side effects.

I am giving SetAnchored a second boolean so each caller says which kind of anchoring it means. Web crawl passes true in both the anchor and DeAnchor paths, so web attach and detach stay on the current path. I prefer this to a separate top-down anchoring method, because that would split one anchored state across two entry points. Every other SetAnchored caller still needs checking, and each one must pass the value that matches its current behaviour. A test should confirm that web attach and detach are unchanged, and that a top-down anchor toggle leaves the web-only state untouched.